An approaching unit always stops at a fixed 3 units from the hero, whatever skill it is about to use. Long-range skills close in too far, and short-range ones may stop out of reach. The stop distance should match the current skill's attack range.

In the steering-for-near update, I end the approach when the distance between the hero (`Player.Instance.CurHero`) and `m_vehicle.m_enemy` is at most `3f`. At that point I stop the `MoveEnd` timer, reset `m_actionType` to 0 and switch the enemy to `ActStateType.Idle`. The code comment already admits the 3 units ignore the skill's `AttackDistance`. That is the whole cause: the threshold is a literal, not data.

I take the reach from `m_enemy.CurrentSkill.skillTable.AttackDistance` and compare with the same `<=` test. I keep 3 as the fallback when `CurrentSkill` or its `skillTable` is null, so units with no skill behave exactly as they do now. The stop actions themselves stay the same. Other users of that 3-unit rule elsewhere probably still need a look for consistency. A test should pin down three cases: a skill with an `AttackDistance` other than 3 stops at that distance; a distance exactly equal to the reach counts as arrived; and a unit with no skill or no skill table still stops at 3.